Report validation needs the previous period's report from the database. Code outside the data layer, such as a validation wrapper built while the UI is running, has no clean way to get a session that is scoped and bound to NHibernate's current session context. Callers should be able to open such a session, use it, and have it released reliably afterwards.

Today Database exposes CreateContext, which wraps an OfflineDbSessionContext around a freshly opened session. Nothing binds that session to NHibernate's CurrentSessionContext, so code that resolves the current session can't find it. ValidateReport needs a session to load the prior-period report, and ReportDocumentValidation runs validation eagerly in its constructor. So I'm adding CreateSessionContext. It builds a context with CreateContext and binds its Session, letting a caller wrap it in a using block. I'm also adding a lazily opened shared Session on the Database singleton for simple reads that don't warrant their own scope.

The doc comment promises that disposing the context unbinds and closes the session. That behaviour has to live in OfflineDbSessionContext.Dispose, which I still need to check or adjust. If it doesn't unbind, the next Bind replaces a stale, closed session. The shared Session is never closed here and isn't thread-safe, so it should only be used from the UI thread. A test should check three things: the session is the current session inside the using block, it is unbound and closed after dispose, and the shared Session returns the same instance every time.